On a fresh print object the optimal height is computed before mBis has been given a value, so the page height ignores the requested row range. The layout should size itself to the rows from pVon to pBis from the start.

The constructor stores the start row in mVon and the limit in mMaxBis, but it never sets mBis. BerechneOptimaleHoBr adds one small line height per row using mBis-mVon. For a newly built object, mBis is whatever default it starts with, probably zero. Until a print run updates it, the difference can be zero or negative, so the computed optimal height is too small or even shrinks. The existing comment already concedes that mBis is "whatever the last print left."

The fix is to also set mBis to pBis in the constructor, so the first height calculation uses the full requested range. I considered using mMaxBis in the height formula instead, but that would change the intended behaviour. Later calls should still reflect a lower mBis left by an earlier print. I'll update the comment to say mBis starts at the limit passed in. A test should build the object with pVon and pBis and check that the height includes (pBis-pVon) small lines.